Some identifiers are misspelled: a local in the receipt-building code is named transactioType, and the NRIC field is probably named NRIClText, so UI test scripts that drive it must type that odd name. The names should read correctly so the code is easier to read and search.

In the receipt code I cast history.type to Config.TransactionType and store it in a local named transactioType. If the switch above has not already built a receiptPage, I pass that local's ToString() into the generic ReceiptPage constructor. The only problem is the missing "n". Renaming it to transactionType touches just the declaration and its one use in the same block, so nothing else in this method has to change and the behaviour stays identical. I am not reworking the switch or the null check, because the comment there explains why only permit cases build the page early.

The tests address the NRIC entry field as NRIClText, with a stray lowercase "l". That suggests the control's name in the page markup is probably misspelled too. I need to rename it there and in any code-behind that references it. Then the test steps that type into the field must say NRICText, or they will no longer find the control. The existing validation tests already cover this: a missing NRIC, a value under 9 characters once trimmed, and a valid one. They pass only if the renamed field can still be reached.